A business partner created through the DI API does not reliably come back from a search limited to a date period, even when that period holds today. New records should be found by such a search and should report today as their date, so date-filtered searches cover freshly created partners.

The search takes a pattern, a list of object types and a from/to date, where DateTime.MinValue probably means an open end, as the existing test uses it. Seeded partners such as V001 carry explicit dates, so period filtering works for them. A partner added through SboCompany.GetBusinessObject and Add() probably gets no creation or update date stamped. The period filter then drops it, or it returns with a default date instead of today. I need to check where Add() persists the record and make it stamp the current date, rather than special-casing undated rows in the search. Treating a missing date as "matches any period" would wrongly let undated rows into every date query.

The test should pin down the full path. Add() returns 0. A "Today%" search over yesterday to tomorrow returns exactly one result, C100. Its Date equals DateTime.Today, so the stamp has to be the date alone, without a time component.